When agenda lines are grouped into one invoice and one of the lines carries a credit-note amount (NC with ValorNC), the invoice should be flagged as a payment note and its amount to pay reduced by that credit. The amount is reduced, but the flag does not come out reliably: it seems to depend on the order in which the lines arrive. The invoice should be marked the same way whatever the order. Separately, applying a plan to a student whose only guardian takes a 0% share must still produce the plan's lines, charged to no guardian.

In the grouped generation path (GeraListaDocumentosAgendaAgrupado), once a document is assembled, the code collects the lines that have NC set. If there are any, it subtracts the sum of their ValorNC from TotalDocumento and rounds the result into ValorPagar. That block never touches NotaPagamento. So the flag probably comes only from some earlier per-line step, and that step behaves differently depending on whether the credit line is processed before or after the ordinary lines. That would explain why the result changes with line order even though ValorPagar is correct.

The simplest fix that does not depend on order is to set the flag where the credit is already known for the whole document, inside the block guarded by Nots.Count > 0. I will restrict it to documents whose TipoDocumento equals TipoFatura, because a payment note only makes sense on an invoice. I could instead chase the earlier per-line logic and make it order-independent, but the aggregate block is the one place that already sees every NC line of the finished document, so putting the decision there is more robust. I should still look at the earlier code to confirm it cannot later reset the flag to false.

For the test I use one guardian with a 100 share and two products: a tuition line of 100, and an insurance line of 40 with NC true and ValorNC 10. I clear LinhaGuid so both lines group into a single document. Then I run generation with the lines in both orders and assert each time that there is exactly one document, NotaPagamento is true, and ValorPagar is 130.00. That pins both the flag and the subtraction, 140 minus 10, regardless of order.

In the plan test I also add the zero-share case. I register a guardian with share 0 for student 7309, apply the same plan, and expect two lines, both with IdResponsavel 0, summing to 240.00. This records that a student is not left without lines when no guardian takes a share. I still need to check that AplicarPlano really produces this today rather than assume it does.